In the heart-health display, the locals that hold the span between full and dead scale are named newHeart and newBar. These read like new scales when they are really ranges. There is also a redundant cast in the health fraction. The code should read clearly while the shrink behaviour stays exactly the same.

The scaling code works out percentage as health over PlayerProfile.health. It casts both operands to float, but casting the numerator alone already makes the division floating-point. It then subtracts the dead scale from the original scale for both the heart and the bar. Those differences are stored as newHeart and newBar, right beside newHeartScale and newBarScale. That invites the reader to take them for results rather than spans. I'll rename them heartRange and barRange and drop the second cast.

Nothing about the output should move. With the numerator cast, the division stays floating-point, so three of six still gives 0.5. Only the x of the bar is interpolated, and it still starts from originalBarScale. The heart and bar scales at full, half and zero health should match what they are now, and a test would check exactly that. The same kind of cleanup, replacing temp-style names and dropping redundant casts, is going into the other scripts alongside this one.